When the background music is changed several times in quick succession, the track that finishes loading first can start playing, even if it is no longer the one asked for, and the newest request is then dropped. The most recently requested BGM should always be the one that plays.

Right now playBGM sets isChangedBGM, and evFinishedLoadAudio, for whatever clip arrives while that flag is true, first clears it and then stops and plays. The callback never checks which track it is for. If a second request comes in before the first load returns, the older clip's callback probably arrives first, consumes the flag and plays. The newer clip's callback then finds the flag false and is ignored. So the wrong track plays.

I want to keep the flag and also store the file name from the latest playBGM call in a private field, set at the very top before any branching. The callback then plays only when the flag is set and its name matches that field. I still need to confirm that the name passed to the callback uses the same form as the fileName given to playBGM, prefix included, or nothing will ever match. A test should fire two requests back to back, let the first one resolve first, and check that only the second track plays.